Code in the web app that deals with new-ticket form columns has to spell out the full namespace of the extended column model each time it refers to it. That is noisy and does not match how other shared models are reached. The type should be usable by its short name across the project.

This file is the project's global usings list. It already gives short aliases to models that many controllers and views share, such as ChangeTicketStateModel, RequiredColumnsModel and EditPropertyValueViewModel. NewTicketFormColumnExtended lives in Mimerex.WebApp.Models.Database, and there is no alias for it yet. So any file that uses it needs either a local using for that namespace or the fully qualified name. I would rather add one alias than pull in the whole namespace with a global using. The Database namespace probably holds many entity types, and importing all of it could make other short names ambiguous.

I follow the existing pattern and add a global alias that points at the exact type. The main risk is a clash: another type with the same short name may already be visible somewhere, for example a view model in a namespace a file imports. I should check that the project builds cleanly afterwards. Files that fully qualify the type keep working. The real test is compilation, and the unqualified name should resolve to the Database model.